The list control and its helpers still carry short, meaningless member names like `aqi`, `anb`, `amz`, `bq()` and `ep`. These make the code hard to read and make tests depend on names that reveal nothing. They should get descriptive names so the code and the UI tests say what they touch. The visible behaviour of the control must stay the same.

The list's members are being renamed from opaque identifiers to descriptive ones across several files. The combo wrapper now reads `_rowHeight`, `_layoutBounds`, `HotTracking`, `GetRowCount()` and `splits`. The view calls `RemoveStyleFromNamedStylesProvider`. The printer uses `_splitter.SetActiveView`. Because the tests reach into internal members, each rename breaks any test that names the old member. This UI test reads `list.aqi` to find the tooltip window. It samples a screen pixel inside it and checks that it is `SystemColors.Info`. It also checks its `Visible` state, both after hovering different rows and while the vertical scroll thumb is being dragged with `ScrollTips` on. Judging by those uses, `aqi` is the tip window, so the test should refer to it as `TipWindow`.

This is a pure rename. The assertions stay the same: the pixel sampled at `Left + 2, Bottom - 3`, the `asked` strings, the `"Vertical "` prefix, and the visibility and `TopIndex > 0` checks. The test should still pin exactly that behaviour. I only need to confirm that the member the list declares under the new name really is the tooltip window used for both hover tips and scroll tips, and that no remaining test or source file still names `aqi`.